When SaveChanges rejects inserted entities because of an invalid or already-taken Id, the thrown DbEntityValidationException only carries a joined message. Callers cannot tell which entities were rejected, so they cannot fix, retry or report them individually. The exception should carry the offending entities.

Right now the set's PrepareSave skips an insert whose Id is below 1 or already present in recordsById. It appends a message naming the set and the Id to validationErrors and moves on. MoDb.SaveChanges collects these strings across all sets under FileLock. It writes whatever pending saves remain, then throws DbEntityValidationException with the messages joined by newlines. The entity object itself is dropped, so the only link back is the Id in the text. Parsing that is fragile and ambiguous across sets.

I'll have every set fill a second list, List<object> invalidEntities, alongside validationErrors, and SaveChanges will hand it to the exception. I'll change the IDbSet.PrepareSave signature rather than returning a tuple, so the accumulate-across-sets pattern stays the same. Each skip path adds the entity right where it adds its message, so every message has a matching entity in the same order. The exception needs a constructor that takes the list; that lives elsewhere and still needs doing. A test should insert one entity with Id 0 and one with a duplicate Id. It should check that both appear in the exception's entities and that valid inserts are still written.